The pan task no longer builds against the reworked input layer. The gesture action for pointer movement now has a new name, and the shared space-key commands have to be reached through `BaseTask` rather than by their bare names. Holding space and dragging with the left button should keep panning the canvas exactly as before. Releasing space or the left button should still end the pan. Nothing about how panning feels to the user should change; the task only needs to line up with the renamed gesture vocabulary and the shared command definitions.

Today the pan task builds five static input bindings. Only the space KeyDown binding is activated in the constructor. `StartPan` turns on the press, move and release bindings, and `EndPan` turns them off again. Releasing the left button is routed to the same command as space KeyUp, so either one ends the pan. The move binding uses `GestureAction.MouseMove`. Elsewhere the gesture names are being reworked: `MouseMove` becomes `Move`, and `Click` becomes `LeftClick` in the flow tasks. The old name will stop resolving here. The space commands are also referenced by bare name, and these now need to go through `BaseTask`.

I'll qualify every use of `SpaceKeyDownCommand` and `SpaceKeyUpCommand` as `BaseTask.SpaceKeyDownCommand` and `BaseTask.SpaceKeyUpCommand`, both in the static bindings and in the `Subscribe` calls. I won't declare local copies of these commands. They are probably shared with other tasks, and a second instance would split the routing so that key presses might not reach this task's handlers. Keeping one definition also means the left-button-up binding and the space-up binding still meet at the same command, which is what lets either one end the pan. The third argument to `Subscribe` for `EndPan` stays `true`. The matching parameter on `SubscribeAndActivate` is being renamed to `blocksOtherTasks`, so I should check that `Subscribe`'s own meaning for that flag still fits what `EndPan` needs.

A test should drive the full sequence. Space down starts the pan. Mouse move while it is held pans the view. Then either left-button-up or space-up ends it and deactivates the press, move and release bindings, leaving only the space KeyDown binding active. That last point is the easiest one to break.